EmailsRecebimentoSend is hard to read. It spells out full namespace paths for types and repositories that already resolve by their short names in this file, and one line wraps a query in parentheses it does not need. This inconsistency makes the recipient and sending-server fallback logic harder to follow and review. I want the method written with plain, short names in the same style as the rest of the file. The public signature, the fallback order and the results must stay exactly the same, so callers and existing behaviour are unaffected.

The method loads every tb_EmailRecebimento through EmailRecebimentoRepositorioEF. If any exist, it picks a sending server ID. That ID comes from the EmailTipo whose EmailTipoID matches the request. Failing that, it takes the lowest EmailEnvioID among all types. Failing that, it uses 1. It then asks EmailEnvioRepositorioEF for the smtp data. Each repository is written as RepositorioEF.Something even though the method lives in the RepositorioEF namespace. The return type is written as Dominio.tb_EmailRecebimento, yet the local variable on the next line already uses the bare tb_EmailRecebimento, so the short name plainly resolves here. The OrderBy call in the second fallback is also wrapped in two layers of parentheses that add nothing.

I only want to drop the redundant qualifiers and the extra parentheses. I am not restructuring anything. There are several tempting improvements, such as querying EmailTipoRepositorioEF once instead of up to three times, or pushing the filtering into the repository. Either would change how the data is read and belongs in its own change. Keeping this step purely textual makes it easy to review and ensures the Count/FirstOrDefault guards behave the same. The out parameter, the null-when-empty contract described in the summary, and the type-1 recipient fallback all stay untouched.

The one risk is name resolution. A short name could bind to a different type if another imported namespace defines a tb_EmailRecebimento or an EmailTipoRepositorioEF. That still needs a quick check of the file's using directives, though the existing local declaration suggests there is no clash. No other files need to change, since the signature is identical. A test should pin down all three server-selection branches (matching type, lowest EmailEnvioID, default 1), the null smtp and recipients when no recipients exist, and the fallback to type 1 recipients. These results should come out the same before and after.